Under Mono, the custom list control in the Alteno.Component namespace misbehaves once its Items list is replaced. After a quick search with no match empties the list, the list fails to paint properly, and the first item of the next list cannot be selected. Scrolling to an item can also throw, where the phone's scroll bar simply stayed in range. The list should select, scroll and paint correctly when its contents are swapped, including into and out of an empty list.

Today the SelectedIndex setter accepts a value only if it is at most vs.Maximum. vs.Maximum is refreshed from items.Count - 1 only in the scroll-into-view routine, so it lags behind a newly assigned Items list. Under Mono it stays at -1 after an empty list, so index 0 of the next list is rejected and only clears blankIndex. The scroll routine sets Maximum but never Minimum. Mono lowers Minimum and Value to -1 for an empty list and leaves them there. Assigning index, or index - DrawCount + 1, straight to Value can also fall outside the range, which Mono rejects with an exception. The paint loop then starts at VScrollBar.Value and would touch row -1.

I'll check the setter against items.Count rather than try to keep Maximum in sync from every place that replaces Items; the item count is the real bound. In the scroll routine I set Minimum to Math.Min(0, Maximum). That restores 0 for non-empty lists and keeps -1 legal for an empty one. Both Value assignments get clamped: the upward one with Math.Max(Minimum, …) and the downward one with Math.Min(Maximum, …). The paint loop starts at Math.Max(0, Value) because a stale -1 can survive. Negative SelectedIndex values still pass the new check, as they did before. A test should fill the list, empty it, refill it, then select index 0, scroll to the last item and paint, with no exception and the right row highlighted.